Generated items break the rarity rule for traits: a rarity‑1 item still ends up with one ability, although it should have none, and rarity n should allow at most n‑1. The random trait slot can also be drawn from the wrong range of the ability table, giving wrong or out‑of‑range picks.

The trait block in the item generator is gated on `rearty>0`, so every rarity‑1 item enters the three‑try loop. The `checkableAbirty >= maxAbirty` break only runs after a trait that passes the duplicate check has been taken. With a limit of 0 (probably rarity minus one), that means one trait slips in. Tightening the break condition would not help, because the trait is already written by then. Guarding the whole block on `maxAbirty>0` skips it for rarity 1, and `returnData` keeps its -1 fill. I also need to fix the comment, which currently describes the wrong behaviour.

Separately, `roomNum` picks a group of four columns: it is used as `roomNum*4` on the second index of `AbirtyData`, while the first index is the item's trait table, `ItemDatas[itemBaseID,13]`. The group count must therefore come from `GetLength(1)`, not from `GetLength(0)`. Tests should check that rarity‑1 items get no traits, that rarity n never exceeds n‑1 traits, and that `roomNum*4` always stays inside the second dimension.